Two widely used enums in the ZalveRo code have meaningless names, ABAABABA4532 and ABBABBBA3728. The first says which consumer or component a table instruction is for (Excel, Word, web, and so on). The second says what kind of item or shape is involved. Readers of the sender, lister and command-dispatch code cannot tell what these types mean without jumping to their definitions, and that slows review and invites mistakes. The two enums should carry descriptive names, used the same way in every file. Behaviour should not change.

In this file, the web-driver class uses ABAABABA4532 in several places. It is the type of theConsumer, which defaults to ABAABAAA4534. BABAABBA344 compares an incoming instruction's BAAABAAA5494 against BAAABABB371 before forwarding it to theHTMLPageGenerator. It is also the type of the inConsumer parameter of theHTMLPageGenerator_FillTable. ABBABBBA3728 shows up in two places: the cast of theImageIndex passed to AABAAABA220.BBBBABBA264, and the BAAAABBA2424 argument in the "NOT CREATED" OnIndicateAction call. Neither name says anything. The members describe senders and consumers on one side and item types on the other, so ComponentKind and ShapeKind fit. ShapeKind is my reading of the cast from an image index, and it still needs a check against how the enum is used elsewhere.

I am renaming only the types and leaving their members alone. Renaming members like BAAABABB371 or BAAAABBA2424 would spread the change much further and make it harder to confirm that nothing shifted. I am also not adding aliases or wrapper types. A plain rename keeps the enum values and underlying integers the same, so the (ShapeKind)theImageIndex cast and any stored or compared numeric values behave exactly as before.

Every reference across the project has to change at the same time, or the build breaks. That covers the field declarations such as LastCreatedItem_ItemTypeID, the many TriggerCommand and OnIndicateAction calls, the switch in the dispatcher, the lister's Trace.Assert, and the AABBBAAB709 constructor call. Delegate and event signatures that take these enums, such as the one behind FillTable and IndicateAction, probably need the new name too, and I still have to look those up. The compiler is the main check here. A test should pin down that dispatch on the consumer value still routes BAAABABB371 and ABAABAAA4534 to the web sender, and that the lister still accepts BBAAABAA5434.